The browser screen repeats itself in ways that keep causing drift. The first load and pull-to-refresh each run the same steps: ask the server for a node, store the answer, queue its images, then pick the root out of the answer. The first load also builds its own bare query node, a copy of one the client actions use. The cache-expiry rule is written out again instead of using the store's own rule. Children are sorted twice. Signing out clears the session a second time. I want one path for each of these, with what the user sees unchanged.

Today the first load in the browser activity does the fetch in three steps. If nodeRoot is null, it builds a query Node by hand: it initialises it, sets ID to nodeID or an empty string, and sets Type to "Node". It then calls NodeFactory.FetchWithNode. The callback adds the results to NodeStore as temporary unless activityIsRoot, runs NavigationProcessor.ProcessImagesAndPrefetch, and on the UI thread picks the root: the result whose ID equals nodeID, else the first result. RefreshView repeats the same store-and-prefetch sequence and picks the root by query.ID. The two copies already differ in which ID they match against, which is the kind of drift I want to stop.

I plan to add one private helper, FetchAndStore. It takes the query, a success callback and the failure callback. It stores and queues the answer exactly as both paths do now, then hands the callback the node matching the query's ID (else the first node) along with the whole list. It always matches on query.ID. For the first load, the query is nodeRoot or NodeFactory.BareNode(nodeID), and BareNode now lives in NodeFactory for the client actions too. This keeps the rule in one place instead of passing the ID to match as an extra argument.

The edge case I need to watch is a null nodeID. BareNode turns it into an empty ID, so the match now looks for "" where it used to look for null. Neither is likely to hit, so both probably fall through to the first result, but a test should pin that down. When nodeRoot is already set, the match now uses nodeRoot.ID rather than nodeID. Those should normally be the same, but that needs a look. An empty answer still throws on First(), but for the first load it now throws inside the callback rather than on the UI thread. The success callback still runs on a worker thread, so the first load keeps its RunOnUiThread wrapper. The refresh path keeps setting nodeRoot and listChildren from the worker and then calls UpdateUIOnRefreshNode.

LoadChildren currently sorts the store's children by SortOrder then Name and removes duplicate IDs. I want it to trust NodeStore.Children. Before relying on that, I must confirm that Children already returns that order without duplicates; otherwise the list order changes. In the refresh path the list is built from the raw results, so there the sort and DistinctBy stay, minus a needless ToList. The resume check currently spells out the expiry rule: CacheExpires is not DateTime.MinValue and UtcNow is past it. I will switch it to NodeStore.IsExpired, which I need to confirm treats MinValue as never expiring. Looking up the old list fragment can use the existing HostListFragment rather than finding the "list" tag again, assuming that property resolves the same fragment.

LogOutUser calls ResetSessionData itself. Its caller, the LogOutUser client action, probably already does the same before calling it, so the session is cleared twice. I will drop the call here and say in the summary that the caller has already reset. That holds only if the client action really is the one caller and really resets first, so I need to search for other callers. The rest of the move affects other files. BareNode and AppOf go to NodeFactory and their old static copies are removed. Constants that nothing outside uses become private, and the cells' shared helpers move into the fragment base.

Tests should pin down the following. FetchAndStore picks the node whose ID matches the query and falls back to the first node. A first load with a null nodeID still shows the first result as root. LoadChildren gives the same order as before for children with equal SortOrder and duplicate IDs. Signing out resets the session once and still returns to the root. A stored node with CacheExpires at MinValue does not trigger a refresh on resume, while one past its time does.